Import settings for supplier bills cannot be used by the shared editor layer. That layer expects every editor to answer requests to reorder items, sort them alphabetically and toggle them active. Import settings have no order or active flag, so these requests should do nothing and report that nothing changed.

The import settings class in the supplier bills area stores rows keyed by BAI_Id. It does not expose reorder or activate operations. Several other settings classes now gain the same reorder operations: order rules, home delivery, file storage, price items and offices. This suggests the shared editor contract, probably IEditorDataAccess, expects ChangeOrder, ChangeOrderAlpha and SetActive from every implementer. I still need to check which members the interface actually lists now. The import rows have no sort column and no active flag, so there is nothing to persist. I'll add the three methods with the usual parameter shapes (OFF_Id, BAI_Id, Up / falling / BAI_Active). Each returns false to mean "no change", and I'll say so in a doc comment. Throwing would be the alternative, but it would break generic editor screens that call these methods routinely.

Each method gets MethodAccess with AOB_AccessObject.Import at ACL_AccessLevel.Write, so access checks still apply to a write-style call. The parameters are ignored. Whether CheckDelete and Delete also need stubs here still needs a look. A test should confirm that each method returns false and touches no data.